The stage test stops covering the real second zone now that Ch01_Q01_Z02 has a boss behind a wall ahead of the result box. The test assumes the box is reached without a fight, so it waits for the clear screen and it expects the daily quest's monster count to be 1. With the boss in place, the player has to defeat it before the stage can clear, and the kill count should also include it. The test should drive the fight and check the updated count.

Right now, after the goblin falls in the first zone, the test waits for the load into Ch01_Q01_Z02. It then simply waits up to 30 seconds for "UI Result Clear/BtnGet". That worked when the zone held only the result box. The zone is now set up with the Block as well, and a boss stands there with a wall that stays closed while it lives. Just waiting will never reach the box. The test also asserts that DAILY_QUEST_UPDATE reports quest 1 with a count of 1, but that count should now be 2: the goblin plus the boss.

I'll fight the boss the same way the goblin is handled earlier, by pressing and releasing "btn X". I'll do it in a loop: each pass presses the attack key, then waits up to 0.5 seconds for the get button, and the whole loop runs for up to 60 seconds. A loop fits better than a single press because the boss needs several hits, and the player has to close in between them. A longer plain wait would not help, since nothing attacks on its own. I could switch on auto battle instead, but that path is already covered by the HUD test. This test should stay with the attack key.

The other assertions keep their meaning: QUEST_END for 1011 with result 1, 300 gold, and stage 1-1 cleared. Only the quest-update count changes, from 1 to 2. The boss needs a target from its first frame, or its FSM may trip before the player presses anything. AI.Init falling back to home covers that case.